The rule compiler no longer builds against the newer Irony library we are moving to. Its error-level enum and some members of the AST node interface have been renamed or moved. While making it build, there is a real bug to fix too. A rule text that fails to parse is reported as valid by the validation step, even though the parser has recorded errors for it. Validation must fail whenever any error exists. Callers should also be able to run a rule without supplying a gather source or conditional rows, since most of them have neither.

The class keeps its own error list, and each entry is formatted through a lookup from error level to a Russian label such as "Ошибка". That lookup, the AddError signature and every call site are typed against Irony's ParserErrorLevel. In the Irony version we are taking, the level enum is ErrorLevel in the root Irony namespace. So I need a using for Irony, and the dictionary keys, the AddError parameter and the calls all switch to ErrorLevel. The labels stay the same. The documented behaviour also stays the same: an error at position 7 reads "[Ошибка в позиции 7] message", and a level missing from the dictionary still throws KeyNotFoundException.

CheckFunctions walks the tree as IBrowsableAstNode and reports nested-SUM and parameter-count errors at astNode.Location.Position. With the new library that no longer compiles. The node interface probably exposes a Position directly, so I report astNode.Position. FindSum is different. It has to hand back a whole location through its out parameter, which is later used for "(позиция: ...)" in the nested-SUM message. There I cast the node to the concrete AstNode and read its Location. I could change FindSum's out parameter to a plain int, but that changes its contract for no gain. The cast is local, and the node is already known to be a BaseFunctionNode, which should derive from AstNode. I still need to confirm that in the Grammars.Ast types.

The behavioural bug is in the validation method. Today the Errors.Count check sits inside the block that only runs when there is a parse tree to inspect, probably guarded on ParseTree.Root being non-null. When parsing fails, the constructor records the parser's errors, but the parser then leaves no root. Control skips the whole block and falls through to return true. So a syntactically broken rule passes validation, and only Execute's own Errors.Count == 0 guard keeps it from running. I will move the count check after the block so it applies on every path. The missing-AST case inside the block still returns false first with its own "Не удалось создать AST дерево" error. I considered adding a separate branch for the missing-root case, but a single check after the block covers parse errors, AST failures and function-check errors uniformly.

One subtlety stays as it is: the function checks are only added when validation runs. A rule that is executed without being validated can still run despite a nested SUM or a wrong argument count. The existing comment already says so, and changing when those checks happen is a separate decision.

Execute gains default values of null for gatherSource and conditionalRows, so callers that have neither can omit them. I must check that the execution path already tolerates null for both. If anything dereferences them unconditionally, the default would just move a NullReferenceException from the call site into the engine. I also need to look for other places in the project that use ParserErrorLevel or Location on browsable nodes, since they will break the same way with the library upgrade.

Tests should pin down several things. A rule with a syntax error must fail validation and carry at least one "Ошибка" entry. A nested sum such as sum(1 + sum(...)) must still be rejected, with both the outer position and the inner position in its message. A function called with too few or too many parameters must produce the count message at the call's position. A valid rule must still validate and run when Execute is called without the two optional arguments.